The My Pops tab, the store flows for buying extra days and the access-request message have no test coverage. Two real bugs sit in these paths. The days-left figure on each pop is wrong because it treats the server's expire_date as milliseconds, and the server sends seconds. Fetching the current pop misreads the response because the server returns an array. I want the social test suite to cover these flows end to end: listing own and interested pops with counts, enabling and disabling a pop, changing a price, approving an access request, showing the tutorial only once, and buying days.

The social test suite can currently build the tab bar scene for a signed-in user and exercise the friend list and the message center. It has no My Pops prefab, so that whole tab is untested. It also has no IAP dialog, so nothing touches buying days or changing a price. Writing those tests means first fixing what they will expose. `Utilities.Now()` returns milliseconds and `DaysLeft` divides by milliseconds per day, but the server's expire_date is in Unix seconds. The days-left text is therefore nonsense. I'll switch both to seconds. `Main.OnGetPopRequestFinished` reads `pop_id` straight off the parsed root, and the pop endpoint returns an array, so it has to take the first element.

For the fixture, I'll register a My Pops panel prefab alongside the friend list and message center prefabs. It needs two pages, the Mine and Interested indicators with canvas groups, and the cell prefabs. It also needs the price-change panel, plus an IapDialog prefab with a layout group and bottom bar. When the generic wiring creates a Button, it will also add an Image. Some controller code probably reads the button's graphic, and a bare Button would fail there. `TabBarScene` takes a user parameter that every caller leaves at "ann", and the new history helper hardcodes "ann" anyway, so I'll drop the parameter. While I'm there, I'll document why the 30 frames are waited: the push slides in over 0.3 s. I'll also return the top controller after that wait rather than before it.

For My Pops, a pop helper creates pops expiring five days from now minus a minute. The ceiling then lands on exactly "5", which checks the unit fix without being sensitive to timing. One test lists two own pops and one interested pop belonging to a friend. It checks the pop, friend and like counts, and that tapping the interested cell opens the consume panel with the right `current_pop_id`. Another toggles disable and enable and checks both the overlay and the server's `enabled` flag. The price test goes through a product, its variant and the purchasable item, opens the change panel, and checks that it starts at "25" and that the server ends at "30".

The purchase tests matter most. They pin down that days are added only when the store reports success. With the simulated store failing, the dialog closes, a popup appears, no purchase record exists, and expire_date is unchanged. With it succeeding, expire_date grows by exactly 30 days, the cell reads "35", and the single purchase points at the right variant. I also want a case where the pop type has no products. There, tapping buy shows a popup, opens no dialog, and leaves the spinner hidden, so the UI can't hang. The older billing path on `Main` gets the same two-sided check, which also exercises the array fix when it fetches the current pop.

Because the simulated store flag is static and the IAP object survives scene changes, `Dispose` must destroy the "IAP" object and reset the flag. Without that, one test's successful purchase leaks into the next.

Finally, two smaller cases. Approving an access request from its message should empty the list and set the entry's state to approved. With `has_shown_tutorial` set, the tab bar should carry no tutorial panel.